The scene-change checks in BuildSession (in two places) and in the matching runtime check elsewhere compare the scene name as well as the handle. That name comparison can never decide the outcome, so it suggests a case that does not exist. Reduce each check to the real condition without changing when a reset happens.

Today each of these checks starts `sceneName` as `_scene` and only overwrites it with `scene.name` when `scene.handle` differs from `_sceneHandle`. The guard then tests `sceneChanged || sceneName != _scene`. If the handle is unchanged, `sceneName` still equals `_scene`, so the second clause is always false. If the handle changed, the first clause already holds. The name comparison is dead. The old comment, "Reset runs below when the handle or the name differs", reads as if a same-handle rename could trigger a reset, which misleads readers. I am dropping the clause and rewording the comment to say a new name always arrives with a new handle. I am not removing the name tracking entirely, because `_scene` is still assigned from `sceneName` inside the block.

The same pattern appears in both BuildSession spots and in the other runtime file. There, the character-change clause must stay, since it is a real, independent trigger. Behaviour is meant to be identical, so a test should pin three cases. The same handle never resets, even across ticks. A new handle resets and updates `_scene`. Reloading a scene with the same name but a new handle still resets.